Several queries in this records class are built by pasting caller-supplied text straight between quote fragments. These include the date range, email, user and order GUIDs, order status number, model, group and colour GUIDs, status number, and the order number. If any of these values contains a quote character, the query text comes out malformed and the lookup fails or matches the wrong rows. Every such value should reach the database as exactly the literal the caller passed, whatever characters it holds. Ordinary values must produce the same queries and results as today.

Each query here is a StringBuilder or string.Concat chain. It pairs a fixed fragment from ColumnNames, such as gjj, gkg or gls, with a runtime value, and then ColumnNames.fhf(). fhf is probably the closing quote that ends a literal. Between those fragments the value goes in untouched. That holds for dateFrom and dateTo in both the count branch and the main select. It also holds for email, userGuid and orderStNo in the lookup, for orderGuid, modelGuid, groupGuid, colorGuid and statusNo in the detail queries, and for order.ORDER_NO and orderStNo in the final query. A single quote inside any of them ends the literal early. What follows is then read as SQL, so the statement either fails in ExecuteWithRetryAsync or means something other than intended.

The neighbouring payment reader already routes pemda through EscapeSqlLiteral before it wraps it in fhf. I want the same treatment here, through a helper named EscapeLiteral that doubles the quote character so the value stays one literal. I still need to check whether this class can reach the existing helper or needs its own copy. Whichever it is, it should behave the same way, so both readers escape identically.

I am not switching to parameters. ExecuteWithRetryAsync is called with a finished SQL string and nulls in the slots that might carry parameters. Every query in this class is also assembled as text, with optional clauses chosen by the IsNullOrEmpty checks. Binding parameters would mean reworking that helper and all its callers, and keeping the optional clauses in step with a parameter list. Escaping at the point of concatenation fixes the broken text and leaves the query shapes as they are.

Not every piece gets wrapped. AppState.SchemaNames.auh() is inserted the same way, but it is probably a configured value rather than user input, so I leave it alone. filterText and sqlText are fragments this code composes itself, and escaping them would corrupt their quotes. ORDER_NO comes from an order record that was read earlier, but it is still data and can hold any character, so it gets wrapped. The helper must treat null the way string.Concat does now, as empty, so a missing orderGuid or date yields the same text as before. It must also leave quote-free values unchanged, which is almost every real GUID, number and date. I also need to look at whether any caller pre-escapes its arguments, because that would now double the quotes twice.

The conditional clauses keep their current tests. The groupGuid clause still checks IsNullOrEmpty and compares against ColumnNames.esi() with an ordinal, case-insensitive comparison. The colour clause still falls back to gmo or ems depending on orderStNo. Only the text spliced into the chosen branch changes. The other files in this batch are separate fixes and do not need coordinating with this one: the culture-independent date formatting, the -5 failure result, the null-tolerant reply fields, the passed-in status, the formatted sale price and the disposed SHA-256 instance.

A test should build each query with an argument containing an apostrophe and assert that the quote appears doubled inside one literal. It should also show that the statement runs against the database and returns the matching row. A second test should pass typical GUIDs, dates and numbers and assert that the generated SQL is identical to the current output. A third should pass null for the optional values and confirm that the same clauses are included or left out as today.